The enrolment status attribute is created with a bare 0 for its information domain, so a reader cannot tell whether "no domain yet" is meant or it is a mistake. The placeholder should be stated explicitly, matching the clean-up of similar magic numbers elsewhere in the entities code.

Today enrolStatus is built with EntityAttribute(0, ...) and the summary comment says it "starts with domain 0" before setInformationDomain assigns StudentEnrolmentStatus. That 0 only means something if you know the enum's zero value. The other entities are getting the same treatment: the exclusion attributes stop casting (InformationDomainEnum)0 and use InformationDomainEnum.NotSet, and table indexes and the "T" email code become named constants. So I use InformationDomainEnum.NotSet here too, and change the comment to say it starts with NotSet.

This should not change behaviour, provided NotSet is the zero member of InformationDomainEnum. The exclusion entity's move from (InformationDomainEnum)0 to NotSet suggests it is, but I should check the enum to be sure. I should also check that nothing compares the domain against a literal 0 or an int, and that no EntityAttribute overload picks differently between int and the enum. A small test could assert that a new entity's enrolStatus has domain NotSet and holds StudentEnrolmentStatus once setInformationDomain has run.